Import procedures need per-row logic. A stage or step should run only when a row-based expression allows it, and a step's preprocessor should compute an input field's value from the row. Row expressions also have to be constructible without a row in hand, for example in the designer, where no input row exists yet.

RowValuesDE currently demands a rowValues dictionary in its constructor. It passes that straight to RowValuesBaseDE, and its ReturnDescription tells the author to use GetRowValue for input and earlier-stage values. The new RowExecuteDE, which gates stages and steps, already takes rowValues = null. I want RowValuesDE to match it, so both row expression kinds can be created the same way. That matters wherever there is no row, such as editing or validating the expression in the designer. At runtime the Preprocessor and Stage.IsElementActive still pass the row.

Defaulting the parameter is lighter than adding a second constructor, and existing callers keep compiling unchanged. One edge case still needs a look: what RowValuesBaseDE does with a null dictionary. GetRowValue probably has to tolerate it rather than throw. A test should cover building RowValuesDE without values, and should check that a preprocessor with an enabled expression still receives the row's values.